The room properties form has local variables whose names do not fit their use. The notepad launcher is named `findAppProcess`, the parsed move limit is a bare `x`, and the random-seed check keeps a `UInt32 x` that is never read. This makes the form harder to read and probably draws an unused-variable warning. These names should be cleaned up without changing how the form behaves.

In the script-open handler, a `Process` called `findAppProcess` starts notepad.exe with the room script name as its argument. The name suggests a search, but the code only opens an editor. I'll rename it `notepadProcess`. The max-moves validation converts the text to an int called `x` and throws `FormatException` when it is below zero, so negative values get the same message as text that is not a number. `maxMoves` says what the value is. The random-seed validation assigns `Convert.ToUInt32` to a `UInt32 x` and never reads it. Its comment already says the value itself is not used.

For the seed I could discard into `_`, but a bare call expression is plain and is already a valid statement, so I'll keep just the call. The conversion still runs and still throws for invalid input, so the catch block behaves the same. Overflow and empty text go through `Convert` exactly as before. Because these are pure renames plus one dropped assignment, no caller changes. A test should confirm that "-1" and "abc" in the max-moves box give the same message, and that a seed outside the `UInt32` range is still rejected.